The career event screen no longer compiles against the current shared game types. Event info from the season schedule is now exposed through an interface, and the department enum uses prefixed member names. This screen has to build again and keep working: showing the current event while waiting to sim, and labelling car parts with their manufacturer.

The current-event branch of the state coroutine reads the schedule entry's eventInfo into a variable typed as the concrete Event class. The schedule now hands back the interface, IEventInfo, which GameState code also uses for event info. So I type the local as IEventInfo instead of casting down to a concrete type. Casting would tie the screen to one implementation for no reason. What the screen reads from event_info probably exists on the interface, but I still need to check that each member it touches is there.

The car-part conversion falls back to the engine department when a part is null, so the output keeps one entry per input. TeamDepartmentType now names members with a TDT_ prefix, so ENGINE becomes TDT_ENGINE and the fallback behaves as before. A test should confirm that a null part still yields an entry whose manufacturer name comes from the engine department, and that the waiting-to-sim path still resolves the event at the current valid event index.